Effects loaded through EffectManager are never remembered. GetGameObject always returns null, so every later request for an effect goes back to the loader. Once an effect has loaded, it should be cached and found by name regardless of case, so later plays can spawn it straight away.

Right now GetGameObject lowercases the name and looks it up in the instance field AssetInfoDic. Nothing ever writes to that dictionary, so the lookup always misses. The load callback casts the loaded info to AssetBundleInfo and then works through info.assetParams to spawn the queued effects, but it never keeps the loaded GameObject. I'll store the prefab at that point with assetBundle.LoadAsset<GameObject>(info.id), using the indexer rather than Add so that a second load of the same id overwrites the entry instead of throwing. The dictionary has to become static. The play and load path is probably static, since callers use EffectManager.PlayParticleEffect directly, and a static cache is the only one that path can fill and every GetGameObject caller can see.

The keys are supposed to be lowercase. That only holds if info.id is already lowercase, which is probably true because ids are registered that way, but I should check the registration. A null cast still throws, as the existing comment warns. The test should play an effect under a mixed-case name, let it load, and then check that a later play spawns its instance in the same frame.